The adoption print test for the selected school only checks that a Crystal Reports document of some kind reached the preview. It never checks what the report shows. The test should confirm that the school's adoptions, such as the book "Aritmetica Uno", actually appear in the preview.

Today `Apri` hands back whatever `frmPreview.rptViewer.ReportSource` holds. So `Adozioni_CercaEStampa_ShowsTheSchoolsAdoptions` can only assert that the object is a `ReportDocument`. That passes even when the report's data is empty or wrong. The sibling tests have a similar weakness: they count rows in the generated views, through `RigheVista` or direct queries, not in what the viewer displays. I'm changing `Apri` so its optional by-ref output is the text the preview shows: heading, formula fields and table rows, read from the viewer's single `TextBox`. With that, `RigheVista` can go.

This test then switches from an `Object` to a `String` and checks that "Aritmetica Uno" appears in it. The `frmSceltaStampante` and `frmPreview` window checks stay as they are. Every other caller that passes a report variable has to move to a string as well, including the sub-agent zone import test. The assertion should pin down a seeded title for this school, so the test fails if the preview renders without the school's adoption rows.